The calibration weight-test screen and the calibration table both always use the controller's first product. The rest of calibration works on the product that is active in the terminal, falling back to the first when none is active. So with another product active, the test turns the wrong motor, records the wrong weight, and saves the calibration to the wrong product, and the table lists the wrong collections. Both screens should follow the active product, and the test screen should behave exactly like the base calibration flow while still showing the progress of the collection in progress.

The base class `ModeloApresentacaoCalibracaoBase` already decides which product is under calibration. It indexes `_controlador.Produtos` with `Terminal.Descarregada().CalibracaoCialde.Ativo`, clamped to at least 0 by `Math.Max`, so "no active product" (for example -1) means the first. Its only constructor takes an `IdentidadeTipoControladorFertil` and resolves the controller itself. `ModeloApresentacaoTesteCalibracao` doesn't derive from it. It copies the whole flow (commands, `Amostras`, `TesteEmAndamento`, `PodeSalvar`, the motor subscription, stop and save) and takes `controlador.Produtos.First()`. `EntradaTabelaCalibracao` also uses `First()`. That copy is where the bug comes from: the selection rule lives in one class and the other two ignore it.

Patching `First()` in the two places would fix today's symptom but keep a second copy of the calibration logic that will drift again. I'd rather make the test screen a subclass of the base. The test screen receives a `ModeloControladorFertil` rather than an identity, so the base needs a second constructor that takes the controller directly. The identity constructor can chain to it. I'll also pull the product choice out into a public static helper that takes the controller, so `EntradaTabelaCalibracao` can apply the same rule without duplicating the terminal lookup.

The subclass adds only three things: progress, a way to reset it, and notifying `ProgressoMaximo` when a test starts. So the base needs a few extension points. `Iniciar` becomes protected virtual so the subclass can zero `Progresso` before delegating. `ComandoLimpar` currently wraps `Amostras.Clear` directly. It should call a protected virtual `Limpar` so the override can also reset progress. For progress, the motor handler must report each change in `Voltas` before it checks `Girando`. Otherwise only the final turn, the one that ends the collection, would reach the bar, and the bar has to follow every turn. I'll report voltas relative to `_voltasIniciais`, which is what the base already uses for the sample.

There are some edge cases. A negative `Ativo` has to keep mapping to index 0. `Parar` in the base already unsubscribes and clears `TesteEmAndamento`, so the subclass doesn't need its own stop logic. The base gates `ComandoLimpar` and the start and stop commands on `TesteEmAndamento`, which the old test screen didn't do, so the buttons' enabled states may change slightly. That is worth checking in the view. Whatever code constructs `ModeloApresentacaoTesteCalibracao` probably keeps working, because the constructor still takes the controller.

The tests should set `Ativo` to a non-first product before opening each screen and reset it to -1 afterward. For the test screen, with product 1 active, the collected weight and the saved `Calibracao` must come from that product's motor: a 1.1 kg collection and 0.55 saved, instead of the first product's values. The test should also check that the progress bar ends at 100% and that "Novo teste" clears everything. For the table, a sample added only to product 1 must be the single row that appears, with the deviation computed against that product's calibration.